Callers need a consistent, read-only snapshot of the current extension load order, plus each add-on's position in it. The existing index lookup already expects this snapshot to be built on demand, but no such method is provided. The snapshot must be thread-safe and cached until the loaded list changes, so it is not rebuilt on every call.

The method just above already calls GetLoadedExtensions() and then returns _cacheLoadedListIndexes. That only works if something fills _cachedLoadedList and the index dictionary from _loadedExtensions, and this class probably has no such method yet. I'll add it using _cacheSynchronizationLock. I take an upgradeable read lock, check whether _cachedLoadedList is null, and only then enter the write lock to copy _loadedExtensions, clear the index map and refill it with each identifier's position. Only one thread can hold the upgradeable lock at a time, so two threads cannot both build the snapshot. Taking a write lock on every call would be simpler but would serialize all readers even when the cache is warm. Rebuilding on every call would throw the caching away. The Utils.Tasks using is unused, so I'll drop it.

Identifiers act as dictionary keys through IEquatable, so their hashing has to agree with Equals. If an identifier appears twice, its last position wins. Invalidation depends on every mutation of _loadedExtensions resetting _cachedLoadedList to null, which still needs a check. The index dictionary handed out by the other method is the live instance, and a later rebuild clears it in place. A test should check that the indexes match the list positions, that repeated calls return the same instance, and that a change to the list produces a fresh snapshot.